The game test suite covers driving, collisions and sounds, but nothing checks the monetization and platform glue. Nothing pins down the language-dependent More Games button, the ranking board, the result-screen interstitial frequency, Escape handling with the exit popup, the pause and resume ad hooks, or the developer capture and reset keys. A regression there, such as an ad network shown in the wrong locale or the app quitting before the exit popup's callback, would go unnoticed. I want tests in the existing game test class that lock in this behaviour for Japanese and English players.

The existing tests in this class drive the game through the harness helpers: Run with a language and a script, Race, Do, and Count, which tallies logged calls by prefix. The last test checks wheel rotation and that a wall clip plays once. Everything concerning ad and ranking SDKs is untested today, yet it is the part that branches on SystemLanguage. Japanese players get GameFeat and Nend, others get Chartboost. That branching is easy to break silently.

I'll add one fact per behaviour and keep each assertion on the exact logged call text. Counting a precise string such as "Chartboost.showMoreApps(Default)" catches wrong arguments as well as missing calls. Counting the bare prefix "Chartboost" or "GameFeatAppController" catches leakage of the other network into the wrong locale. For the ranking button I'll assert the full GFRankingController.show string, including the board id TimeAtackRacing01, spelled exactly as the code presumably logs it.

The interstitial is random, so an exact count would be flaky. Instead I'll toggle GameManager's resultCanvas on and off 1000 times after starting a play, and assert the English count lies between 200 and 400. That is loose enough for roughly one in three, and tight enough to catch "always" or "never". For Japanese the count must be exactly zero. This relies on the interstitial being triggered by the canvas becoming active, probably in an OnEnable. I still need to confirm that in the code rather than assume it.

Escape needs ordering care. From a race in Japanese, Escape should return to level 0. A second Escape at the title should request loadExitPopupAd for the GameFeat object, with Application.Quit not yet called. Only after sending didFinishGameFeatPopup should Quit appear, exactly once. In English, Escape at the title must not load the popup at all. Pause and resume are similar. Pausing calls NendAdIcon.Pause once, and activateGF is already at one from start-up. Resuming reactivates GameFeat, so it reaches two, while the pause count stays at one. Whether the start-up activateGF really happens once before pause is an inference I must check against the harness output.

For the debug keys I'll call Program.Begin directly so I can seed PlayerPrefs before input: ClearStage at 1 and a score NO0 at 5000. Then S, L and D should capture captureS.png and captureL.png, the latter at scale 2. D should zero ClearStage while NO0 keeps 5000, so it cannot turn into a blanket DeleteAll. No production code should need touching. The harness logging for these SDK calls must already exist, and if any string differs I'll align the test with what the code actually emits.